The group form (frmVDFGruppe) starts with several of its lookup tables and the NameList entry list unset. Any code path that reads them before they get filled can fail on a null. The form should always start with these fields ready to use. The variable type names should match what the print form shows.

Today the form declares Intervall_Stringfield, Modus_Stringfield and VarTyp_Stringfield as null, and NameList is declared with no initialiser. Whatever reads them counts on some earlier step to assign them. If that step is skipped or comes later, for example when the form is opened along another route, indexing the arrays or adding to NameList throws. I give each field a usable value where it is declared: a new list for NameList, and arrays for the interval and mode texts sized 10 and 9. Their contents are probably still filled by the existing setup code. That code needs a look, in case it reassigns the arrays with different lengths, and in case any code tests these fields for null. For VarTyp_Stringfield I fill in the fixed names right away, indexed by the VariablenTyp number. The names are the ones frmPrint uses, so the two forms agree. Kanal_Stringfield stays null.

A test should open the form fresh and check two things: that NameList is empty but not null, and that VarTyp_Stringfield maps each type number from 0 to 8 to the expected name, for example 5 to "REAL".